The indexer setters on the vertex buffers read coordinates through opaque accessors such as b(), c() and d(). That hides which component lands in which slot of the native record. Code and comments should use the vertex types' named X, Y and Z coordinates, so the mapping is readable and less easy to get wrong.

In the Vertex3DBuffer indexer setter, after the index is checked against (end − begin) / 24, the element address is computed as begin + index * 24. Three doubles are written there, taken from value.b(), value.c() and value.d(). The comment describes the layout in those same cryptic names. VertexBuffer has the same pattern with a() and b() for a 16-byte, two-double slot. Nothing marks the three calls on Vertex3D as X, Y and Z, and the two types even share a name, b(), for different components. The fix is to read value.X, value.Y and value.Z and to update the comments to match. Vertex3D and Vertex probably need to expose those properties as part of the same effort, and that still needs a look.

The write order and offsets 0, 8 and 16 stay as they are. Only the source of each value changes, so stored bytes should be identical provided X, Y and Z return exactly what b(), c() and d() returned. A test should set an element through the indexer and read it back, checking each coordinate separately for both buffer types.